The Delete buttons on the data-entry forms remove grid rows by faking a Delete keystroke. That is fragile: the simulated key can land on the wrong control or arrive late. The buttons should delete the selected row reliably and still show the usual confirmation.

In FrmOpciones, BtnBorrar_Click focuses DGV and then calls SendKeys.Send("{DEL}"). The keystroke goes into the message queue and is handled later by whichever control has focus. If focus has not settled on the grid, or another window takes it, the Delete never reaches the grid, or it reaches the wrong control. The comment ties the deletion to the confirmation in UserDeletingRow and to edit mode, the only time the button is visible. I want to keep that path and drop the queued keystroke. So I call the form's DGV_KeyDown directly with a KeyEventArgs for Keys.Delete. This works only if DGV_KeyDown really starts the removal that ends up in UserDeletingRow, and I still need to confirm that in the handler. If the grid's own Delete handling lives outside that handler, this call will not delete anything.

The same SendKeys pattern appears in the other forms, and they change together with this one. FrmOdon's {RIGHT} becomes a direct move of the current cell to the next visible column. The Enter-as-TAB handling becomes SelectNextControl. Comments that claim focus must come first for the key to arrive go away or get reworded. I keep DGV.Focus() so the grid still takes focus. A test should click BtnBorrar in edit mode and check that the confirmation appears, and that cancelling it keeps the row.